When the app starts, it picks its first page before the device token has finished loading. As a result, devices that do support secure storage can land on the Incompatible page. The choice of start page should wait until the token is known. The pages should also be able to read the token from Preferences, and a device without secure storage should reliably show Incompatible.

Right now the App constructor runs LoadAppCommand with Execute, which does not await the async lambda. The aotk check runs as soon as Execute returns, but ExecuteLoadAppCommand may still be waiting on SecureStorage. So aotk is often still empty at that point and MainPage becomes Incompatible, even on a compatible device. The fix is to move the whole decision into the command's lambda after the await. That way the services are built and MainPage is set only once the load is done. I'd rather not block the constructor on .Result, because that risks deadlocking the UI thread.

In the load itself, aotk is set to a new guid before SetAsync. If storing then throws, a non-empty token survives in memory and the app would go to MainPage anyway. So the catch block needs to reset aotk to an empty string, which makes the failure case lead to Incompatible. The pages probably read the token from Preferences under appUid, so I'll write aotk there once it is known, whether it was found or freshly made. Tests should check two things. First, a clean start ends on MainPage with the Preferences value and the SecureStorage value both equal to App.aotk. Second, with secure storage unsupported, the start ends on Incompatible.